The client lookup code no longer builds. The vehicle and coverage lookups still use the old names for the common lookup options (the plural vehicle names, the VIN lookup option and the coverage limits option). The shared lookup model the client now compiles against uses different names. The add-vehicle screen has the same problem, and so does its policy-type check. I want the lookup service and the add-vehicle view model to build against the current model. Each call must still ask the lookup API for the same data: VIN decode, makes, models, styles, available coverages, and the starting vehicle-class and state lists.

Today the lookup service fills a CommonLookupInfoRequest with an OptionFlag from CommonLookupOption. It uses LookupByVIN for the VIN call, VehicleMakes, VehicleModels and VehicleStyles for the cascading vehicle lists, and CoverageLimits for coverages. AddVehicleViewModel uses VehicleClasses | States as its starting lookup. It then indexes the response dictionary with those same plural members, and it checks PolicyTypeEnum.Ho. The enum the client resolves now names these options VinAuto, VehicleMake, VehicleModel, VehicleStyle, AvailableCoverages, VehicleClass and State, and the policy type is HO. The using for SyleVel.Standard.Models.Contract probably supplied the old enum and is no longer needed, so I'll drop it.

I'll rename the call sites instead of adding aliases or a mapping layer. That keeps a single definition of the options. The response dictionary is keyed by members of the same enum that the request sends, so the request side and the view model's indexing have to change together. If only one side changes, the code compiles in neither state, or it misses at runtime with a key lookup failure. I'll also update the inline comment that names the VIN flag, so it doesn't point at a member that no longer exists.

Some things still need a look. The enum is combined with |, so I need to confirm the new members are distinct flag bits, and that their numeric values serialize to what the lookup API expects. A rename that also shifts values would silently request the wrong lists. CoverageLimits to AvailableCoverages is a change of name and not only of plurality, so I should confirm it means the same lookup. Other callers of the old members may exist elsewhere, and the build will surface them. Tests should check three things. Each service method must send the expected OptionFlag. The VIN flow must read year, class, make, model and style from the response under the new keys. The starting lookup must request exactly class and state.